The mod's code writes common vectors, such as "forward along Z" and "zero", as hand-built literals repeated across several files. It also has a few redundant casts and a pointless local copy. The code should read cleanly and consistently, with the same behaviour as today.

In TryFindHomeMourningPlacement the default forward direction is built as a fresh Vector3 of (0,0,1). The same value is used again as the fallback when the normalised lot "right" vector r is too short, meaning rLength is not above 0.001. The same pattern shows up elsewhere. TryFindLotIndoorAnchor builds zero and unit-Z vectors, SetCemeterySectorLayout gets a hand-built forward, and the ceremony facing code starts its average from a literal zero. I want to switch these to Vector3.UnitZ and Vector3.Zero. Then the intent reads at a glance and one spelling is used throughout. The values are identical, so behaviour should not change. The 0.001 threshold and the perpendicular u derived from r stay exactly as they are.

While I'm touching these files, I'll also drop the needless (object) casts before GetType(). In IsBurialBoundaryBetween I'll rename the parameter to routingProbe so the local alias can go. Remaining hand-built copies in files I haven't covered probably still need a look. No new test is needed beyond checking that placement results are unchanged, including the degenerate-r fallback.